In MainWindow, the static MapJsonOptions field sits in the middle of the instance fields, which breaks the usual convention of declaring static members before instance ones. It should be declared at the top of the field list so the class is easier to scan, with no change in behaviour.

Today MainWindow declares MapJsonOptions, a static readonly JsonSerializerOptions built with JsonSerializerDefaults.Web, after _licenseService, _simulator, _locationOverride and _geocoding. It sits among instance fields. Where it sits makes no difference at runtime. Static initializers run when the type is initialized, before any instance exists, so the options object is built the same way wherever it appears. The reordering is only about layout, and probably about clearing a member-ordering style warning if the project's analyzers enforce one.

I will move the declaration up to become the first field and leave its initializer exactly as it is. The instance fields keep their relative order, so their initializers still run in the same sequence. I am not suppressing a rule or reshaping the field into a const or a property, because the object it holds must stay a single shared instance. There is nothing behavioural for a test to pin down. A clean build and the existing map serialization paths working unchanged are enough.